The code that pulls the current artist and song title out of the channel server response calls ToString() on the channel ID taken from ChannelInfo, over and over. That value is probably already a string, so the calls add clutter to code that is already hard to read. I'd like this tidied so the now-playing lookup reads clearly and behaves exactly as it does today.

The now-playing block calls ChanServerRequest, then finds the artist by searching for "id='artist" followed by the channel's ID and "'>". It skips past that prefix using 12 plus the ID's length, and trims the tail using the index of "</div>". The title works the same way with "id='song" and an offset of 10. Each time it touches the ID in ChannelInfo[3,intChannelPlaying], it calls ToString(), six times in all. ChannelInfo is probably a string array. If so, ToString() does nothing except return the same string, and it makes these dense Substring lines harder to read. I plan to drop those calls and use the element directly, both in the concatenation and for its Length. I need to confirm ChannelInfo's declared element type first: if it is object rather than string, Length won't compile and the calls have to stay.

The parsing logic, the offsets 12 and 10, and the surrounding catch all stay as they are. This is a readability change only. For a null ID, the old code throws inside ToString(), while in the new code the concatenation treats null as an empty string, so it throws later, in Substring or on Length. Either way the exception lands in the same catch, so the outcome matches. A test should feed a sample response for a known channel ID and check that the extracted artist and title are the same before and after the edit.